When the device connection drops while the calibration screen is open, the screen keeps its calibration controls usable. When the connection returns, the calibration state is not read again. Going offline should disable calibration and show a retry option. Reconnecting should re-enable it and reload from the device.

The calibration screen tests already check that CalibrationInitiator is enabled once the screen loads. What is missing is a reaction to connection changes. The fake Dtm can call SetConnection(false), but the screen probably ignores that and leaves the initiator enabled. Its slots stay at the normal Start/Apply pair when they should switch to the single retry state. On reconnect nothing reads P_Legal_Sealing_Switch_ID again, so the displayed state could be stale. I plan to handle the connection-change notification in the screen itself. Offline, it disables the initiator and shows " Retry+". Online, it re-runs the same load path used at startup, rather than just re-enabling controls. That way sealing-switch state that changed in between is picked up.

The test pins the whole offline-then-online cycle. After each change it pumps the message loop, because the update probably arrives asynchronously. It asserts the initiator's Enabled flag and the slot string at each step: " Retry+" offline, "Start- Apply-" after reconnect. It also asserts that the reads are exactly two P_Legal_Sealing_Switch_ID reads, one at open and one on reconnect, with no extra or missing read.